ClearZero on the weighing scale almost always reports failure, even when the zero command reaches the scale. The result is read straight after the last send with no wait, but it only turns true when a reply is parsed on the receive thread, which is usually later. The tare (peel skin) operation has the same problem. Callers need a return value that reflects whether the commands actually went out to the scale.

ClearZero first sets _clearZeroResult to false. It then sends the 5-byte command through nested SerialPort.Send calls, each one 100 ms after the last, and stops at the first send that fails. It returns _clearZeroResult with no wait at all. The only thing that sets that flag to true is a reply parsed on the receive thread, and that reply almost never arrives before the return. So the method reports false even when every send succeeds. The innermost Send's return value is simply thrown away. The peel skin method follows the same nested pattern with its own command and _peelSkinResult, and there too the last Send's result is discarded.

I could add a wait loop that polls for the reply flag with a timeout. That would slow down a call that is already blocking, and I would need to pick a timeout I can't justify. Instead I'll assign the last Send's return value to the flag in both methods. The return then means "all sends went out", and I'll reword the comments to say so. If an earlier send fails, the inner assignment never runs, and the flag keeps its reset value of false. That is correct for ClearZero. I still need to check that _peelSkinResult is also reset before its sends, or a stale true could leak through. The receive thread probably still writes these flags, so I should confirm that it can't overwrite the value in a misleading way. A test with a fake serial port should check three cases: every send succeeds and the method returns true, the last send fails and it returns false, and an early send fails and it returns false.